The autorefraction builder cannot be used as it stands. Nothing sets up its parsing fields (device, mode, sphere, cylinder, axis) or its output cell, and editing a field never makes the builder recompute its result. Its combining step also calls an activity helper under an old name. The same problem affects the sibling builders that the entry form uses. A freshly created builder should be ready to edit, with sensible empty defaults, and should keep its output current as fields change.

Right now `AutorefractionBuilder` only declares its fields: `device`, `mode`, `sph`, `cyl`, `axis`, `to6m`, `@out` and `cc`. `reevaluate` reads `sph.OutCell.State.Activity` and the others, but there is no constructor to create those `ParsingBuilder`s or the `OutputCell`. So any access probably fails on a null, and nothing ties a field's change to `reevaluate`. The same holds for `AcuityTestBuilder`, `FocusReachBuilder`, `ParsingBuilder` and `EntryBuilder`, so I'm giving each one a constructor in the same style.

For this builder, every text field starts as a `ParsingBuilder` with an empty raw string and `emptyIsInactive` true, so a blank form reads as inactive instead of invalid. Device and mode use `BuilderHelpers.acceptText`. Sphere and cylinder use `tryParseDiopters`, and axis uses `tryParseAxis`, each with its own error label. `to6m` starts false, `cc` starts at 1, and `@out` starts `Inactive`. Then I subscribe `reevaluate` to each field's `OnChange` through `FSharpHandler<Unit>`. I loop over an array of the events instead of writing five separate subscriptions. I don't call `reevaluate` at the end of the constructor, because everything is already inactive. `EntryBuilder` is different: it needs an initial evaluation because its time zone offset is never inactive.

The aggregate over activities currently calls `OutputActivity.ActivityUnion`. The merge function is now called `OutputActivity.merge`, so the autorefraction, acuity and focus-reach builders all have to switch to it. A test should build a fresh `AutorefractionBuilder` and check that `OutCell` is inactive. It should then set a bad sphere string and expect the output to turn invalid, and set valid sphere, cylinder and axis values and expect an active result.